The shared service HTTP helper only offers a blocking text GET. The upgrade code needs binary downloads such as news images, so it keeps its own HttpClient. All server requests, text and binary, should go through the one helper, with the same timeout, status checks and logging.

Today GetString runs the request under a CancellationTokenSource bound to the timeout. It logs and returns null on a non-success status, and otherwise hands the response to ReadAll for the text. That path is text-only. The upgrade manager keeps its own static HttpClient with a 5-second timeout so it can pull news images from api/news/image/. That client duplicates our timeout and error handling, and it probably fails differently when the server is down.

I'll split out a GetBytes that does the same request, timeout and status checks but copies the response stream into a MemoryStream and returns the array. GetString then becomes a thin wrapper: it decodes the bytes as UTF-8 and trims a leading BOM ('\uFEFF'). ReadAll may then be unused and needs a look. A test should pin down that GetString keeps returning null on failure or refusal and drops a BOM, and that GetBytes returns the body bytes unchanged.